When a roll of production data is saved, the records of which prepared materials were in use for that roll are written with a fixed production record id of 1. They are never tied to the roll that was just saved. Every material-use row ends up pointing at the same, unrelated record, so material usage cannot be traced back to the roll it belongs to. The material-use rows should reference the production record created by the same save, so each roll's material consumption is recorded correctly.

The save routine first inserts a row into gh_barcode_produce for the scanned barcode sBarCode. It then calls GlobalManager.GetBarcodeProduceIdByBarcode(sBarCode) but throws the result away. Next comes an insert-select into gh_produce_material_use that copies every gh_worksheet_prepare row for the current nWorkSheetId whose gwp_d_beginUse is set and gwp_d_endUse is null. The gbp_a_id column in that select is a literal 1, so each saved roll links its in-use materials to production record 1 instead of to itself. The discarded lookup result strongly suggests the real id was meant to be used there and the literal was a placeholder.

The fix is to capture the id returned by GetBarcodeProduceIdByBarcode and put it in the select in place of the 1. The surrounding code already builds SQL by string concatenation, with ints turned into text by ToString(), as with nWorkSheetId. So I turn the returned id into a string and concatenate it the same way. Moving to parameterized commands would be a larger change to how ExecuteUpdate is used everywhere, and that is out of scope here. I could also try to fold the id lookup into the SQL itself, for example with a subquery on gob_t_barcode. But the helper already exists and is used the same way just below for GetMachineProduceIdByBarcode, so reusing it keeps the code consistent.

Edge cases: I need to check what GetBarcodeProduceIdByBarcode returns when nothing matches. If it returns -1 or 0, as the nMachineProduceId = -1 default nearby hints, the material rows would get a bogus id rather than 1, which is still wrong. That path should not happen right after a successful insert, though. If the same barcode can have several gh_barcode_produce rows, I need to confirm the helper returns the newest one, since otherwise the materials would attach to an older roll. Because the value comes back from our own lookup as a number, dropping it into the SQL text does not change the quoting the statement already uses.

Nothing else needs to change in this method. The machine-produce summary that follows still uses its own lookup. Rows already saved in gh_produce_material_use with gbp_a_id = 1 stay wrong. Whether they need a data repair is a separate question, probably worth raising.

A test should save a roll for a worksheet that has at least one prepared material in use. It should then check that the new gh_produce_material_use rows carry the gbp_a_id of the gh_barcode_produce row just created for that barcode, and that there is one row per open gh_worksheet_prepare entry. Saving two rolls in a row should give two distinct ids, not a shared one.